When onboarding detects CLI agents, only the Command Center updates. The settings view and the status line keep showing stale "not found" results until the app restarts or a path is edited. Onboarding detection should refresh everything a path edit refreshes.

Right now CreateOnboarding lazily resolves the OnboardingViewModel and hooks its CliStatusRefreshed event straight to RefreshCommandCenterAgents. That is the only thing that reacts when onboarding finishes a detection pass. Whatever the settings page and the status line read from, probably the state RefreshCliDetection updates, is never touched. Capability probing also doesn't rerun, so freshly found agents look missing or lack their capabilities everywhere except the Command Center. A path edit already does the full refresh. I want onboarding to behave the same way.

I'll swap the single method subscription for a lambda. It runs RefreshCliDetection and RefreshCommandCenterAgents, then fires DetectCliCapabilitiesAsync. That call is discarded rather than awaited, because the event handler is synchronous and the probe must not block the UI. The order matters: detection first, so the Command Center and capability probe see updated paths. I should check what the path-edit handler calls so both stay aligned. Factoring them into one shared method is an option. I also need to confirm that any exception inside DetectCliCapabilitiesAsync is handled there, since nothing observes the discarded task. A test should raise CliStatusRefreshed and assert that CLI detection state, Command Center agents and capabilities all reflect the newly found agent.